The edit start and end events of this input control pass the event arguments as the sender instead of the control itself, so subscribers cannot tell which control raised them or cast the sender to read its value. On top of that, leaving the control can raise the edit-end notification twice, even when the edit is not finished. Handlers should receive the control as sender and get exactly one end notification per edit.

Every place that raises my_TextEditStart or my_TextEditEnd passes `e` as the first argument. That covers OnLeave, the key-press path and the slider/enter path. `e` is the incoming EventArgs, not the control, so any handler that inspects `sender` gets the wrong object. The fix is to pass `this` in all of them. OnLeave has a second problem. It already raises my_TextEditEnd inside the block that runs when the mouse is over neither button1 nor SliderFrm.trackBar1, and there it also clears m_Lock. Then, after base.OnLeave, it raises my_TextEditEnd again whenever the delegate is non-null, with no other condition. So a normal leave fires the end event twice. A leave caused by clicking the button or slider, which should keep the edit going, still fires it once. I am dropping that trailing call rather than dropping the guarded one, because the guarded call follows the existing start/lock pairing.

One thing still needs a look. The guarded call in OnLeave has no visible null check of its own. I need to confirm the enclosing condition covers a missing subscriber, or it could throw. A test should subscribe to both events and check three things. The sender is the control instance. Tabbing away after typing raises one start and one end. Moving focus onto the slider raises no end event.